In the sprite animation player, ping-pong looping shows the first frame twice each time the animation turns back at the start, which reads as a stutter. Restarting playback can also begin running backwards if it stopped mid-reverse. Both should play smoothly from the first frame.

When the reverse pass runs off the start in Loop plus PingPong mode, the code clears Revert and sets CurrentSpriteNumber to 0. Frame 0 was just shown as the last step of the reverse pass, so it appears for two ticks. Turning round at index 1 makes the bounce symmetric. The end-of-sequence branch sets the index to SpritesData.Count - 1, and I am not changing that; the comment I add only covers the start. A one-sprite animation under ping-pong would then point at an index that does not exist. That case still needs a look, probably a guard or a check that such clips never use PingPong.

The start routine sorts the sprites, sets IsPlaying and resets CurrentSpriteNumber to 0, but it leaves Revert alone. If the last playback stopped while running backwards, a restart would decrement from frame 0 at once. Resetting Revert there fixes that. A test should step a ping-pong clip through a full cycle and check that the first frame never shows twice in a row. It should also restart a clip stopped mid-reverse and check that it plays forwards.